When the cached company id returns a successful response with an empty list, startup sets the current company to null and carries on as if a company were loaded. An empty result should be handled the same way as a failed company fetch, so the app never runs with no current company.

Right now the code resolves ICompanyService, calls GetCompany with cachedCompanyId, and checks only IsSuccess. If that is true, it passes Value.FirstOrDefault() to LanrinexHelper.SetCurrentCompany and then resolves IUserCompanyPreferenceService. The existing comment even says an empty list makes the current company null. So an empty list sets a null current company, and everything downstream that expects a company can fail.

The smallest fix is to add a check to the same condition that FirstOrDefault() is not null, so an empty list goes down whatever path a failed fetch already takes. I'd rather do that than guard inside the success branch, because that failure path already exists and I don't have to write new recovery logic. I still need to look at that else path to confirm it copes when IsSuccess is true. Value might itself be null, which this check doesn't cover. I'll update the comment. A test should pin that a successful empty list doesn't call SetCurrentCompany and follows the failure path.